The VALLAN value on each exchange row is a whole-number code, but it is loaded as a double and has to be cast back to an integer before the margin-file lookup. It should be an integer from the moment it is read, so callers get a consistent type.

Today the row mapper fills VALLAN with bllBase.Double(row[9]). The settlement path then passes (int)t.VALLAN into dalMarginMoney.getExchfilename. That cast is the only thing reconciling the two types, and it silently truncates. I would rather read the column once as bllBase.Int32(row[9]) and pass t.VALLAN straight through. Keeping the double and adding more casts at each call site would spread the mismatch further.

This probably means the VALLAN property itself becomes an int in its model class, which I still need to confirm. Every other consumer of VALLAN then needs checking. For example, ImportExchange receives lstExch.VALLAN, and its parameter type has to accept an int.

I also need to look at how bllBase.Int32 treats DBNull and non-integral values, compared with Double followed by a truncating cast. A stored fractional value could now behave differently.

A test should pin down two things. An integer value at index 9 must map to the same VALLAN as before. getExchfilename must receive that same value.